The C# client demos activate their components through COM by CLSID. On a machine where the COM servers aren't registered, the type lookup or activation throws, so the demos can't run. They should work without registration and keep the same calls and output.

Right now this client calls Type.GetTypeFromCLSID with the OutProcDemo CLSID and passes the result to Activator.CreateInstance. An unregistered CLSID makes one of those two steps throw. The other clients do the same, some through Marshal.GetTypeFromCLSID. Each component now has a managed class carrying the matching Guid attribute, for example InteractiveOutProcLib.OutProcDemo with 21D933EB-15B8-4B5C-8AFA-6F6822B19D42. So the lookup can go through a ComRegistry.GetTypeFromCLSID that maps a Guid to that class.

I keep Activator.CreateInstance and the existing casts, so each client changes only at the lookup. That is better than new-ing OutProcDemo directly, because the by-CLSID shape of the demo stays visible.

One edge case is this demo: it is meant to run out of process, but OutProcDemo now runs in the client's process. The BSTR comment still describes a process boundary, and I should probably reword it. ComRegistry's behaviour for an unknown Guid needs a look. A test should check that the Guid resolves to OutProcDemo and that putString followed by getString returns "Harpo, Zeppo, Chico".